When an asset query asks for spans that overlap the window, it also returns assets indexed without a session (Guid.Empty) that fall entirely outside the requested time range. Only assets within or overlapping the window should come back. Without this, clients see unrelated assets from other days.

In the overlapping-span branch of the query, the code finds records whose SessionGuid equals firstSessionId or lastSessionId, plus the type filter. Assets indexed with Guid.Empty as their session probably make one of those ids Guid.Empty whenever the window's edge assets have no session. The match then pulls in every session-less asset of that type, whatever its time. I will add a condition that the SessionGuid is not Guid.Empty to that Find. This keeps session grouping for real sessions. Session-less assets can still be returned through the normal time-based match, which I should confirm still includes the in-window asset. I prefer this to special-casing the first and last ids, because it also covers the case where only one of them is empty.

The test indexes two Jpg images under Guid.Empty. One is at s_Start and one is three days later. It queries one minute either side of s_Start with overlapping set to true, and asserts that only the in-window asset comes back.